While a pattern is being typed, half-finished modifier tokens such as "{on.subh}", "{on.subt[2]}" or "{on.ca}" throw instead of previewing. The preview should show the name with the unfinished modifier skipped, as an unparsable charAt index already is. Separately, clearing the pattern box and moving the mouse away brings the placeholder back while the box still has focus. The placeholder should only return once the box loses focus.

The subh/subt branch finds '[' and ']' with IndexOf and calls Substring(left + 1, right - left - 1) without checking them. With no brackets, both are -1 and the length is negative, so it throws. It then splits on ',' and calls int.Parse on paramStr[0] and paramStr[1]. One argument ("[2]") runs past the array, and a non-number throws a format error. The charAt branch already skips the token when its index does not parse, but it still calls Substring first, so "{on.ca}" with no brackets throws too. I will guard both branches with left < 0 || right < left and continue, and use TryParse plus a length check for subh/subt. That matches the charAt rule that a bad token is dropped and the other modifiers still apply, rather than showing an error.

The placeholder block tests only tbPattern.Text == string.Empty and then tbPattern.Tag. It probably runs from a mouse-leave path as well as on focus loss, so it can refill the box the user is typing in. Adding ActiveControl != tbPattern limits it to real focus loss. The test should check that each partial token previews as "{#on}". It should also check that an invoked OnMouseLeave on the empty, focused box leaves it empty, and that focusing BtnStart restores "Filename pattern".